In BaseScene, the loops that pick master items by attribution and kind use a loop variable named result2. The name says nothing about what it holds, which makes these nearly identical blocks hard to read and maintain. Give it a descriptive name with no change in behaviour.

Two places in BaseScene iterate over scMasterTable.getMstItemTable().recs. Each keeps every MstItem whose item_attribution equals attribution_Id and whose item_kind_id equals saved_Kind_Id, and adds it to selectedItemList. The loop variable is called result2. It is not the result of anything; it is just the current master item record. The name reads as if it were a leftover from some other computation and hides what the filter does.

I am renaming it to mstItem in both loops so the name matches its type, MstItem. The loop is already clear with a plain foreach, and pulling the filter into a shared helper or a LINQ query would be a bigger change than a naming cleanup needs. The variable is local to each foreach, so nothing outside the loops refers to it. I only need to make sure mstItem does not shadow or clash with another local of that name in the enclosing methods. Behaviour is unchanged, so the existing item-selection paths only need to keep producing the same selectedItemList contents.